Updating a query's custom properties more than once leaves several SI_QUERIES bags in the stored list. The readers take the first match, so they keep returning the oldest bag and later changes seem to vanish. A query whose stored items are null fails on update. Reading the query view from the stored items throws when the query bag is missing. GREATER threshold rules also write a malformed value when the low value already has a decimal point. Updates should replace the stored query bag, reads should not crash, and threshold values should be written correctly.

When properties are set, the code builds a fresh list and appends the existing mPQuery.CustomProperties.Items first, then the new pinfoPropertyItems. The existing comment admits the consequence. An object updated more than once holds several entries with the same nameID, and readers that stop at the first match keep seeing the earliest one. For the SI_QUERIES bag this is the visible bug, because the query view never reflects the latest update. The AddRange call also throws if Items is null.

Flipping the order so the new items come first would make the readers see the latest values. It would still let duplicates pile up with every update, though, and it might change which entry wins for other bags in ways I haven't audited. So I'd rather drop any existing CustomProperties whose nameID is "SI_QUERIES" before appending, and treat a null Items as empty. Only that bag gets replaced. Other entries may still repeat, and I'll reword the comment to say so instead of implying I fixed them all.

The GetQueryBag helper creates the bag when it's missing and adds it to the collection passed in. The QueryView getter passes the raw stored array, so that add throws because arrays are fixed size. The simplest fix is to pass Items?.ToList(). A null stays null, since the helper already returns null for a null collection. The caveat is that the newly created bag goes into a temporary list and is not persisted, which is acceptable for a getter. The helper's comment should describe fixed-size collections in general rather than naming this caller.

Separately, the GREATER branch unconditionally concatenates ".0" onto getLowValue(), so a value like 1.5 becomes "1.5.0". I'll append ".0" only when the ToString form has no decimal point. The ToString result may depend on culture, which is worth a look, but the other operators keep their current output.

Tests should pin down several cases:
- Two successive updates leave exactly one SI_QUERIES bag, and it is the newest.
- An update on a query with null Items succeeds.
- The QueryView getter on stored items lacking a query bag returns without throwing.
- GREATER rules render an integer low value as "N.0" and a fractional value unchanged.